Each connection's label shows its state name, and "Connected"/"Disconnected" read poorly beside the Connected property and next to the in-between (yellow) state. The states should be called Ready and Closed, and this control should keep behaving exactly as before.

This control compares connection states in three places. It counts a connection as online when its Connected property equals ConnectionState.Connected. It reconnects the tracer after a TraceTarget change only if the tracer was Connected. It disconnects a connection before opening its settings when the connection is anything other than Disconnected. Once the enum uses Ready and Closed, which ConnectionView already uses to pick its lamp colour, these comparisons have to use the new names. I map them one to one: Connected becomes Ready and Disconnected becomes Closed. I could keep the old names as aliases with the same values. I won't, because ConnectionView prints the state with string formatting, and duplicate enum values can print the wrong name.

The edge cases are the in-between states. The online count and the tracer check still match only the fully ready state. The settings check still disconnects any state that is not Closed, including a connection that is partway through connecting. Tests should pin these three cases down. Any other code that uses ConnectionState still needs a search.